The void meter's update code is cluttered with `(float)` casts on `voidEnergy_display` in every ratio against `myVoidEnergy.voidEnergyMax`. That covers the label colour bands, both particle systems and the fill image. The casts add noise without changing any result, so the colour and particle logic is harder to read and review than it should be.

I want the meter code tidied up so each ratio reads plainly, with behaviour exactly as it is today. This is part of a wider cleanup of the same kind of cast across the codebase.

The meter works out one quantity over and over: `voidEnergy_display` divided by `myVoidEnergy.voidEnergyMax`, with `voidEnergy_display` cast to float first. That ratio drives several things:
- The label colour, where three sequential `if` checks each overwrite `myLabel.color`, so the last matching band wins. The bands are low-to-medium below max, medium-to-high at or above max, and high-to-critical from 85% of max upward.
- The start colour and emission rate of `myParticle_rings`.
- The start colour, emission rate and start speed of `myParticle_shards`.
- Later, `myFillImage.fillAmount`.

Every occurrence carries the same explicit cast, and that cast is what I want gone.

The cast only matters if both operands are integers. Then the division would truncate and every interpolation factor would collapse to 0 or 1. So before touching anything I need to confirm the declared types. `voidEnergy_display` is passed to `Mathf.Round` and is probably a float already; if it is, the cast is a no-op. If it turns out to be an int, I have to check that `voidEnergyMax` is a float, or keep the cast. Dropping it blindly could silently introduce integer division.

The code suggests an obvious alternative: compute the ratio once into a local and reuse it across all the `Lerp` calls. That would read better. But it changes the structure of the method, and the fill amount sits in a separate block. I also want this edit to match the same cast-only cleanup being done in the other scripts, such as the TU cost formulas and the XP scaling. So I am keeping each expression where it is and only stripping the cast. That keeps the change easy to verify line by line.

Several edge cases must keep behaving as before:
- **Above max:** `Color.Lerp` and `Mathf.Lerp` clamp their factor at 1. A display above max still tops out at 50 emission and `shardSpeedMax`.
- **Zero max:** a `voidEnergyMax` of zero still gives a non-finite fill amount, as the existing comment says. The fill also still relies on Init having run.
- **Band order:** the ordering and thresholds of the colour bands, including the `voidEnergyMax*0.15f` offset, stay untouched.

Nothing else in this file has to change. The other scripts in the sweep need their own type checks. Any spot where integer division is intentional, like the `TUCost / 5` step, must still divide before converting.

A test should pin the ratio-driven outputs at a few display values against a max of 100:
- 0 gives low colour, emission 1 and speed 1.
- 50 gives the midpoint between low and medium.
- 85 gives the critical band taking priority.
- 100 and above give full emission and `shardSpeedMax`.
- The fill amount equals display over max, for example 0.5 at 50, not 0.

The last case is the one that catches accidental integer division.